The EFiling file uploader saves any uploaded file into the Database\PfxFiles folder, whatever its type. If the save fails, the failure is swallowed and the client gets what looks like a success. Only .pfx certificate files should be accepted, and a rejected or failed upload should show up as an error to the caller.

Right now the handler takes the name of the first file in Request.Files and, when it is not empty, prefixes it with "UP_". It then creates the Database\PfxFiles folder if that is missing and saves the file there. Nothing checks the extension, so any file type ends up in that folder. The surrounding catch block is empty, so any exception still produces a normal response, and the client cannot tell a failure from a success.

I'll check the extension with Path.GetExtension against ".pfx", ignoring case. The check goes right after the empty-name test and before the prefix and directory creation, so a bad file never creates the folder or gets written. A rejected file throws, which puts it on the same path as other failures. In the catch I set Response.StatusCode to 500, so both a rejected type and a save error are visible to the caller. Throwing inside the try is not ideal, and a 4xx code might fit a bad type better, but the client probably only checks success or failure. That still needs a look. Tests should cover an upload of ".PFX" (accepted), an upload of a .txt file (500, nothing saved), and a file named only "pfx" with no extension (rejected).